The shared client code, including the installer's archive extraction, must also compile for the new .NET Framework 4.8 WinForms launcher. It currently uses stream-disposal syntax that framework cannot compile. Extraction must keep behaving the same: files fully written and closed before verification.

In InstallerEngine's extraction loop, each archive entry is copied into a new FileStream opened for async I/O. Both the entry stream and the file stream are disposed with await using. On net48, Stream does not implement IAsyncDisposable, so await using does not compile there. The Updater download loop and Integrity.Sha256Async use the same pattern, so they need the same fix. Other APIs in the shared code may also be unavailable on net48, and that still needs a look. I am not adding conditional compilation, because plain synchronous disposal works on every target. The copy itself stays asynchronous through CopyToAsync, which keeps the cancellation token.

The important ordering stays the same. The using scope still ends before Integrity.MatchesAsync reopens the staged file, so the output is closed and flushed before it is hashed. FileMode.CreateNew still rejects duplicates. Disposing synchronously may block briefly on the final flush, which is acceptable. A test should build the library for net48, extract a small archive, and confirm that every entry passes verification. It should also confirm that cancelling mid-copy leaves no open handle on the output file.